When a soil sampling job opens directly on the edit page or on the setup-complete page, that page ends up paused right after the pager jumps to it, and the first page, which is no longer visible, is left active. The page actually shown should be the active one.

Before calling mPager.SetCurrentItem, the code sets currentPosition. The comment explains why: OnPageSelected pauses the fragment at currentPosition. Right now currentPosition is set to the target page, 1 for the edit case and 2 for SetupComplete. So when OnPageSelected fires, it pauses the very fragment we are navigating to. The fragment the pager actually starts on, page 0, is never paused. The intent is for currentPosition to hold the page being left, and on open that is page 0. So both branches should set it to 0.

I keep the assignment before SetCurrentItem rather than dropping it, because the comment's ordering concern still holds. OnPageSelected probably updates currentPosition to the new page itself; that needs a check so later swipes keep pausing the right fragment. Jobs in other states never jump and are unaffected by this. A test should open a job in each of the two states and check that the visible fragment is resumed and the page 0 fragment is paused.